The gauge panel animates three pointers: rightPointer with the green-rate fill, leftPointer with the count fill, and minPointer with the turnover fill. The flags that drive these animations are named rate, leftdog and mindog. The names say nothing about what the flags mean. Two of them carry a meaningless "dog" suffix, and "rate" reads like a numeric value, not a state. The topic list code has the same problem with a counter called dog. Rename these fields so a reader can tell at a glance what each one tracks. Behaviour must not change.

Right now Update checks three booleans, rate, leftdog and mindog. While a flag is set, the matching pointer rotates at -360 * Time.fixedDeltaTime, and the code compares its sprite's fillAmount to a target: greenRate for sprite, countPercent for countSprite, turnoverPercent for turnoverSprite. Once the target is passed, it snaps fillAmount to the target, sets the pointer's localRotation to 180 + 360 * (1 - fillAmount), and clears the flag. Further down, the method that resets turnoverSprite and minPointer sets all three flags to true, which starts the animation. So each flag means "this pointer is still turning toward its target". Nothing in the current names tells you that.

The cause is only poor naming. leftdog and mindog probably echo the pointer objects, leftPointer and minPointer, plus a suffix whose meaning is unclear. rate collides in meaning with greenRate, which really is a rate. I want names that describe the state and say which gauge they belong to. I'm naming them after the quantity each gauge shows: ratePointerTurning, countPointerTurning and turnoverPointerTurning. I'm not naming them after left, right and min, because the targets are named by quantity (countPercent, turnoverPercent). That keeps each flag next to the value it animates toward. The one mismatch is that the rate gauge's sprite field is just sprite. Naming the flag after the rate keeps it in line with greenRate.

I considered a bigger refactor. The three blocks are copy-paste of each other and could become one helper that takes a pointer, an Image and a target. That would change structure and risk subtle differences: greenRate is a double that gets cast, while the other two are floats. I'm keeping this to a pure rename so it stays easy to review. ismove already has a readable enough meaning, so I'm leaving it alone.

The topic list controller has the same smell: an int named dog. It alternates which slice of TopTopicList is shown. When it is even, the code takes the first three entries; when it is odd, it takes the rest. It also indexes TopicList1 modulo its count, is incremented on each pass, and resets to 0 once it reaches 6. I'm renaming it topicRound. The arithmetic, the comparison with 6 and the early return when the list has fewer than 3 items stay exactly as they are. Since all these fields are private, the renames should only touch these two files. I still need to search the project for any reflection or string-based reference to the old names, and for serialized fields on prefabs. None of them carry serialization attributes here, but they are non-public instance fields, so that is probably fine.

There is no new behaviour to test. I'd rely on compilation plus a quick check in play mode. After the reset method runs, all three pointers should sweep and settle at 180 + 360 * (1 - target), and each flag should drop back to false. The topic list should still alternate between its two slices and wrap after six rounds.